When the server drops the booth client's websocket, the client stays disconnected and never reconnects. Data that still cannot be sent after all retries is only written to an error file and then lost. The client should reconnect on its own and keep unsent records, sending them again once the server is reachable.

The setup block creates the websocket only when there is none. It sets EmitOnPing and Deflate compression, and every path returns true, including the catch. Callers then check websocket.IsAlive, but nothing ever calls Connect again after a drop, so IsAlive stays false for the rest of the session. I want the setup to call Connect whenever the existing socket is not alive. A throw from Connect still ends in the catch, and the caller's IsAlive check decides what happens next. In InfiniteSend, once the attempt count passes SendNum, the code calls createSendDataErrFile and returns, so the record is dropped.

I keep the error file for diagnosis and also pass the string and funcId to WebServiceSend.SendData. That path is where the unsent-data store and a once-a-minute resend timer are being added. It makes one immediate try through InfiniteSendTmp and stores the record on failure. InfiniteSendTmp probably does not route back into InfiniteSend, but I need to check that, because a loop would be bad. The main window has to start the timer. A test should refuse or drop the server, confirm the record lands in the unsent store, then bring the server back and confirm it is resent and marked as sent.